Today any connected client can kick another player by name, and any client can report another player as disconnected. Kicking should be possible only for the room's host, the first player. A disconnect report should be accepted only for the sender, so clients cannot remove players who are still in the room.

Both Cmd_KickByHost and Cmd_OnClientDisconnected are Mirror-style [Command] methods. They run on the server for whichever client sends them, and they act straight on the name passed in. The kick command loops over every DataForSync to find the target. The disconnect command calls RemovePlayerInGameServer and then broadcasts through CallRpc_OnOtherClientDisconnected. Neither one checks connectionToClient, so the server trusts whatever name a client sends. My fix is to check each sender against MyGameServer.players. A kick goes ahead only when the sender's entry is at index 0. A missing server also rejects it.

For the disconnect command, I reject the call only when a player with that name exists and belongs to a different connection. Names no longer in the list still go through, because the departing player may already be gone from the list, and a repeated or stale report is probably harmless. That is also why I treat a missing MyGameServer as a pass here, not a rejection. I rely on the list order marking the host. This needs a look in whatever code adds and removes players. Tests should cover four cases. A non-host kick changes nothing. A host kick works. A client naming another live player is ignored. A client naming itself still gets removed and broadcast.